Editing an ad in the admin is unreliable. The save goes to whichever ad was opened last in the session, not the one whose form is being posted. Every save also resets the ad's added date to now. Uploading a replacement image deletes the old file before the new one is stored, so a failed upload leaves the ad pointing at a missing file. A failed save silently returns to the list. Uploads of non-images named .jpg are accepted, and the 12-hour timestamp lets file names collide. Bulk delete stops at an id that is already gone. Edits should be accurate and should not lose data.

Right now the GET for DetailsAdvertising stores the ad id in Session["AdvId"], and the edit POST reads it back with Convert.ToInt32. If two ads are opened, in two tabs for example, the first form's save lands on the second ad. The form already posts back to the address it was opened at, so the id is in the route. I'll read it from RouteData.Values["id"] and drop the session write. A missing id still converts to 0, matches no ad, and the lookups throw into the catch, which is the same failure path as today. The articles controller has the same session pattern and gets the same treatment.

The added date is wrong in two places. The details GET fills advertising.AddedDate with DateTime.Now, and the save overwrites quangCao.AddedDate with DateTime.Now. The GET should show the stored value, and the save should leave the column alone.

The image flow has the worst ordering problem. On "UploadImage", when collection.Get("tenFileLuu") is not empty, which includes null, the code looks up the ad's AdvURL, calls DeleteFileWhenEdit, and only then uploads. That step only redisplays the form; the row doesn't change until the real save. So I'll make UploadImage just upload and show the new file, with no delete. In the save branch I'll capture the old AdvURL before assigning fields and call SaveChanges. After that, I'll delete the old file only if the saved AdvURL is non-empty and differs from it. That way a failed save, or a save with no new file, keeps the old file. I considered deleting inside UploadImage after a successful upload, but the user may never save, and the ad would point at a deleted file.

The catch in the edit POST currently redirects to Index and hides every failure. I'll catch the exception, add a model error with the message, rebuild ViewBag.maDanhMucId, and return the DetailsAdvertising view, the same way a missing field is shown. The category controller gets the same kind of change, and its upload helper rethrows so that the caller can report the error.

In UploadFileToServer, a JPEG content type is trusted as-is. I'll also require the part to decode as an image of its extension, using HomeController.IsImageUpload, which the category upload also calls. A Flash part must end in .swf, compared case-insensitively. Anything else is treated as an empty part. The format "yyyyMMddhhmmss" uses the 12-hour clock, so 09:00 and 21:00 give the same stamp; "HH" fixes that. The helper's empty catch could leave a half-set fileNameDK or filePathSave behind, so it should clear both. Bulk delete calls Remove on a null result when an id is unknown, which throws and ends the loop. I'll skip null ads instead, and a null chkId still falls to the empty catch.

Tests should cover three things. First, opening ad A, then ad B, then saving A's form changes A. Second, after UploadImage the old file still exists, and after the save it is gone and the new file is in place. Third, the stored AddedDate survives an edit. They should also post a "notes.jpg" whose bytes are not a picture and check that tenFileLuu comes back empty. The timestamp in a stored name should use 24-hour hours, and a bulk delete that includes an already-deleted id should still remove the others.